The disk identifier routine is hard to read and review because the two arrays at its core have unclear names, nerihdd and uwdd. They hold the collected disk serial numbers and the per-slot hashes built from them. Anyone maintaining this code has to work out their meaning from context. I want names that say what each array holds. The identifier string written to the temp file must stay exactly the same for every disk setup, including the case where nothing is written.

Right now the method searches Win32_DiskDrive and stores trimmed serial numbers of accepted disks into a four-slot array, nerihdd. Slots fill from index 0 without gaps, and the loop stops once slot 3 is stored. If slot 0 is still null, nothing is written. Otherwise a second four-slot array, uwdd, gets one MD5 per slot. Filled slots hash the serial between the "-top" and "render-" affixes. Empty slots hash the previous slot's hash the same way, so they chain. The counter i tracks how many real serials were found. The four hashes plus i form hwid, which is written to c:\windows\temp\id1.txt before the process exits. The only problem is readability: neither array name says what it contains.

I'll rename nerihdd to serials and uwdd to hashes and leave everything else untouched. I could also fold the chained-hash branch into a helper or swap the fixed arrays for lists. But any change to ordering, the affixes, the k-1 lookback or the trailing count would change the output for existing machines, so a pure rename is the low-risk step. Both arrays are method locals, so probably nothing else in the project refers to them. I'll still give it a quick search to confirm.

Because this is a rename, the existing comments stay accurate. The one about k being at least 1 in the else branch still holds, since slot 0 is always filled when that path runs. A test should capture hwid for zero, one, two and four qualifying disks before and after the rename and require identical strings. It should also confirm that with no qualifying disk, no file is written.